Changes to team members never seem to reach the database. After adding a member to a team and saving, reading the team back shows nothing, and the pending change list is emptied anyway, so the edit is lost. Saving and removing team members has to work for real, and reading members back must include the employee's call name. We also lack database-backed tests for contract articles: a day's list should leave out expired and cancelled articles unless old ones are asked for, and deleting a stored article should cancel it, not remove it.

In TeamMemberRepository.SaveChanges, the code opens the connection and calls SaveChanges(context), which queues the new, changed and removed assignments on the HR.Entities context. Then it calls ClearChanges. Nothing ever commits the context. The queued inserts and deletes are dropped when the Using block ends, and the repository's own pending lists are cleared too. The comment says ClearChanges runs only if the save succeeds, but no real save happens, so that promise is empty.

The fix is to call context.SaveChanges() right after SaveChanges(context) and before ClearChanges, and to reword the comment so it speaks of "the save". If the commit throws, ClearChanges is skipped and the changes stay queued for another try, which is what the comment already wants. I could instead commit inside SaveChanges(context). But that helper only builds up changes on a context it is given, and keeping the commit in the public method keeps the ordering with ClearChanges in one place.

On the reading side, I want a single projection from ADR_TeamZuordnungenSet to ORGM.TeamMember, kept as a private shared IQueryable that mirrors SaveNewMembers. EmploymentName comes through the navigation ADR_Beschäftigungen.ADR.Rufname. The contract articles repository gets the same kind of helper over FST_VertragsartikelSet, mapping every column back, with Storno as IsDeleted. The public GetTeamMembers(teamId) and GetArticles(filter) should probably build on these helpers, so the mapping is not repeated. I still need to check how they do their filtering today: by TeamUID in one case, and by ForDay, GetOld and the cancelled flag in the other.

The tests run against a shared database, so each one keeps its own rows apart. For articles I create one current article with no ValidTo, valid from 2031-01-01. I create one expired article, valid from 2030-01-01 to 2030-12-31. I ask for 2031-06-01 and filter the results down to my two ids. Only "Wartung" should come back by default, and both should come back with GetOld. Then I delete the current article through the repository and check that a fresh repository no longer lists it for that day. That pins down cancellation, because Delete is expected to set the cancelled flag rather than drop the row. Cleanup deletes both rows in Finally by writing entities in the Deleted state, so they go away even if an assertion fails.

For team members I store an ADR with Rufname "Ida" and an employment linked to it. I add a member to a new team id with Function "Leitung" and save. From a fresh repository I expect exactly one member, with EmploymentName "Ida" and its Function intact. That pins down both the commit and the name mapping. After deleting and saving, a fresh repository must return no members for that team. Finally removes the employee and the employment. The assignment row itself is removed only by the Delete step inside the test, so that step has to succeed for the test to leave nothing behind.